Convolution filters such as Edge Detect give wrong output on 24bpp images whose row width leaves padding bytes. A flat single-colour image should come out black in its interior after Edge Detect, but the result is garbled. Fix the row stepping so filters work on any width.

The convolution routine walks the bitmap with a byte pointer, moving 3 bytes per pixel, and at the end of each row it adds offsetPosition to reach the next row start. Today offsetPosition is the stride (tempPPL3) minus b.Width * 3, so it only covers the padding. The inner loop does not cover the full width, though. It runs over the width less the kernel size plus one, because the kernel needs a neighbourhood. So each row ends early and the pointer drifts by the skipped pixels. The fix is to subtract (b.Width - m[0].Length + 1) * 3 from the stride, which takes in both the skipped border pixels and the padding. A square kernel is assumed, since the width of m[0] is used.

For the test, I use a 50-pixel-wide 24bpp bitmap, which has padding at each row end. I clear it to Navy, apply Edge Detect through the menu, and check that every pixel with x from 1 to 48 and y from 1 to 8 is black. On a flat image a correct edge filter gives zero there. With the drift, some pixels would read from the wrong place.